When array values from configuration are converted to their element type, the result depends on the machine's culture. For example, "1.5" parses differently where the decimal separator is a comma. Array element conversion should give the same result on every machine, whatever its regional settings.

Right now the array branch of this property value processor loops over the configuration array items. It converts each string with Convert.ChangeType(configurationArrayItemValue, propertyElementType), which uses the current culture. A comment there even admits it: on a machine whose decimal separator is a comma, "1.5" into a double either fails with a FormatException (caught just below) or yields the wrong number, and the same goes for grouping characters and similar culture-sensitive formats. Configuration files are written once and deployed anywhere, so parsing them has to be culture-independent.

The simplest fix is the overload of Convert.ChangeType that takes an IFormatProvider, passing CultureInfo.InvariantCulture. That needs a System.Globalization import, and the comment should be updated to match. I'm not switching the thread culture or hand-parsing per type, because that would be invasive. Other conversion paths in this class or in sibling processors probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, bind a double array from "1.5", and assert the result is 1.5.